In Create/Edit Kit, loading an S1P file for a calibration standard a second time fails under Mono with "File already exists". The kit's earlier copy of the file is not removed first. Loading a new S1P for a standard should always replace the kit's copy with the newly chosen file, on Windows and under Mono alike.

The routine that makes the kit's local S1P copy builds the target path by joining the destination folder and the standard's file name. It calls HelperClass.DeleteFile on that path, logging the delete if it fails, and then calls File.Copy without overwrite. Under MONO_IOMAP the path has mixed or Windows-style separators, so the File.Exists check inside the delete probably misses the existing copy. The delete then does nothing, and the non-overwriting copy throws. I could try normalising the path before the delete, but that depends on how DeleteFile and the IOMAP layer resolve names. It is simpler to pass overwrite true to File.Copy and keep the delete as a best-effort step. I also need to update the comment, which says the copy does not overwrite. S1PFileName is still assigned only after the copy succeeds.

The test calls the non-public CreateLocalS1PCopy through reflection on a UserDefineOpenDlg. It copies a temp file for an Open standard, rewrites the source to "2", and copies again. Then it checks that the out path reads "2", so the second load has to both succeed and replace the first copy. Afterwards it deletes the copy using forward slashes, because backslashes probably don't resolve there.